The uSync Publisher temp-folder health checks have two problems. The check for a single named folder accepts any folder name, so a name with parent segments can reach a directory outside the uSync temp folder. It should report an error instead. The age cutoff uses local time, so on servers not running in UTC the "old folder" counts can be off by the UTC offset.

The per-folder check builds its target by combining LocalTempPath, "uSync" and the caller's folderName, then calls Path.GetFullPath. Nothing stops ".." segments or a rooted name, so the resolved path can land anywhere on disk. I'll resolve the uSync root on its own and require the target to equal it or start with the root plus Path.DirectorySeparatorChar. Adding the separator matters: a plain StartsWith would accept a sibling such as "uSync2". When the check fails, it returns an Error status that names the folder and the root. Comparing normalised full paths catches rooted and relative names alike, which checking the input for ".." would not.

Both checks build the cutoff from DateTime.Now. I'll use DateTime.UtcNow, and I still need to confirm the folder timestamps they compare against are UTC too. A test should show that a traversal folder name gets an Error result while a normal child folder still passes.